When a query or command against the database throws, these helper methods swallow the exception and return, but the connection they opened stays open. Repeated failures during sync runs can leave connections dangling. Any failure in these methods should leave the database connection closed before returning.

Several helpers in this class follow the same pattern. They open the connection, run a command, dispose it, call FecharBd, and return the result. The catch block is empty. If ExecuteScalar, ExecuteNonQuery or anything before the close throws, control jumps straight to the catch, FecharBd never runs, and the method returns its default false with the connection still open. The same happens in the method that compares the result to VERDADOS. The driver and export code around this are also being changed to close the connection and readers on error paths, so these helpers need to match.

The smallest fix is to call FecharBd inside each catch. A finally block would be cleaner, but the success path already calls FecharBd and assigns its result to ligacaoBd. Moving that call would mean restructuring each method and would call close twice on success. I don't reshape the methods, and I keep swallowing the exception so callers still just get false. I still need to check what FecharBd does when the connection is already closed or was never opened, for example if the exception came from the open step itself. It must not throw from inside the catch. A test should force the command to throw, for instance with a bad SQL or parameter, and then check that the method returns false and the connection state is Closed.